Historical ring recordings do not read back correctly once the ring has wrapped. Reading positions 0 onward should return the newest cycles that still fit, oldest first. At some write counts the file reads as if it never wrapped, or starts at the wrong record. The NDE and ODAT formats should agree on which record is oldest and on its order.

The tail tracker currently puts the tail one slot past the head once the ring has wrapped, at (TotalCount() + 1) % Capacity. The NDE side depends on that in two places. GetWrappedAroundPosition subtracts 1 to get back to the oldest cell. HasWrappedAround asks whether the head is below the tail. That check fails when the head is in the last slot, because the tail then rolls over to 0. With 4 slots and 7 writes, the head is probably at 3 and the tail at 0, so the ring looks unwrapped and reads go to the wrong cells. Patching the comparison would leave the off-by-one convention in place. Instead I am moving the tail definition to the head slot, TotalCount() % Capacity, because that slot holds the oldest record.

With that change the NDE mapping drops the -1 and becomes index + tail + _maxBeamScanOffset, taken modulo the scan size. HasWrappedAround becomes head == tail. Before wrapping the tail is 0 and the head is the count, so they also meet on an empty ring. That case has nothing to read, so it is harmless. Whether the two also coincide at exactly full capacity depends on how the head is computed, and I still need to check that. The test should cover both formats with 4 slots at 3, 4, 7 and 8 writes. It should assert the position count and that each position returns the expected cycle in order, oldest first.